Importing the XML files fails or produces wrong numbers on machines whose regional settings do not use a comma as the decimal separator. Article prices and the document Amount come in the XML with a dot, or sometimes a comma, as the separator. On an English-locale server they are misread: "12.50" becomes 1250 or throws. The import should give the same decimal values whatever the machine's culture is.

At present the article price Value and the document Amount are read by turning every dot in the text into a comma and then calling decimal.Parse with the current thread culture. That only works where the culture uses a comma for decimals, as a German-style locale does. Under en-US the comma counts as a group separator, so "12,50" parses as 1250. The result is silently wrong and depends on where the service runs. Thousands separators in the source would also be mangled, but the values are probably plain numbers.

I'd rather not set the thread culture globally or pass a specific culture such as de-DE. Both still tie the parsing to an assumption about the environment. Instead I flip the replacement so any comma becomes a dot, and I parse with CultureInfo.InvariantCulture. That accepts both "12.50" and "12,50" and gives 12.5 on any machine. The file needs a using for System.Globalization if it does not already have one; I still need to check. Other decimal.Parse or double.Parse calls elsewhere in the file probably have the same flaw and deserve a look, but here I'm fixing only these two. A test should parse a price and an Amount written with a dot and with a comma, under both an en-US and a de-DE current culture, and expect the same decimal each time. A negative amount should parse too. A missing Amount element should still yield 0.